On first start, after the setup dialog is confirmed, the backup save path stays unset until the program is restarted. Cancelling setup does not reliably stop start-up. The handler that writes the language setting also ends the whole application. Each step should do only its own job.

When the settings key is missing, the constructor writes UsingEmail3 and Lang and sets Res to LngEng.ResourceManager. A comment there admits that SavePath is only filled in when a later start reads the key, so any save or backup in that first session has no path. I will build SavePath right there from F2.SelectedDir, using the same backslash-prefixed form ending in cnt.pz. I still need to check that this matches what the normal start path builds from InstallDir. On the cancel branch, Application.Exit only posts a quit request. Construction then carries on with an unset Res and SavePath, so I will use Environment.Exit(0) to stop the process at once.

The handler that writes Lang into rk also calls Application.Exit. That closes every open form, which goes beyond what saving a setting should do. I will remove the call and check that nothing relied on it. Tests should pin three things: SavePath is set after first-run setup, the Lang value is written, and the form stays open afterwards.